The PSV tank grid refresh no longer builds after the tank model was reworked: the model's path property is now spelled `Datapath`, and `GetAllTankModels` no longer returns a `List<TankModel>`. The grid must compile again and still list every tank with its name, key, node path and status.

The refresh clears `TankData`, asks `m_PSVCase` for all tank models into a `List<TankModel>`, and copies each model's name, a Tank-tagged `PSVDBKey` built from `LegacyKey`, `DataPath`, messages and message level into a `PSVTankData` row. The model side has probably moved toward a shared base interface, which would explain the `IBaseModel` alias appearing elsewhere. Two things break here: `DataPath` is now `Datapath`, and `GetAllTankModels` returns a wider collection type that cannot be assigned to the list.

I keep the `List<TankModel>` local and cast the result, so the loop and everything below it stay as they are, and I switch to `Datapath`. The cast only works if the object returned really is a `List<TankModel>`. If it is not, it throws `InvalidCastException`, where calling `ToList()` or looping over the interface directly would not. I still need to check what `GetAllTankModels` actually returns. The other readers of the path, such as the tank-name setter and the reference-stream getter, need the same rename. A test should load a case with several tanks and check that every row's `NodePath` equals the model's `Datapath`, that the row count matches, and that the cast holds for the real return value.